The diagnostics log lookup in the event logger repository no longer compiles. The notification-level enum has been renamed to Verbose, Informative, Warnings and Critical, and `EventCommon` is now a type rather than a namespace. The repository still imports it as a namespace, uses the old level names, and imports two namespaces it no longer needs. Please bring it in line with the new names. Asking for diagnostics at a given level must keep its meaning: each level drops the ones below it, and the most detailed level returns everything. Until this is fixed, the event logger cannot build.

`GetDiagnosticsMessages` takes an event ID and a notification level, builds a list of `DiagnosticsLogEntry`, and filters it by comparing each entry's stored level string with the enum's `ToString()`. It has two paths. In the first, the rows are materialised with `ToList()` and the filter runs in memory. In the second, the `Where` clauses are applied to the `IQueryable` of `event_diagnostics_log` before `ToList()`, so the database does the filtering. Both paths use the same ladder today. All_Notifications applies no filter. Info_Only excludes All_Notifications. Warnings_Only also excludes Info_Only. Critical_Only keeps only Critical_Only.

The break comes from the enum. It is now Verbose, Informative, Warnings and Critical, and `EventCommon` is referenced with `using static`, so it is a type holding the enum, not a namespace. Other callers are moving to the new names: the meta item manager writes `Informative` for status updates and `Critical` for errors, and the repository interface's default is now `Informative`. This file is the one still using the old members, and its plain `using CALLAREL.EventModel.EventCommon;` no longer resolves.

The fix is a rename, not a redesign. I switch the import to `using static`, so `EventNotificationLevel` still resolves without qualification. I map All_Notifications to Verbose, Info_Only to Informative, Warnings_Only to Warnings and Critical_Only to Critical. That mapping applies to the parameter default and to both filter ladders, and I update the comment so it says Verbose applies no filter. I also drop the `TemplateCache` and `TemplateManager.Model` imports, which this file probably no longer needs; the build will confirm that. I keep the comparison as string equality on the enum name rather than parsing the stored level into the enum. The database path has to stay translatable to SQL, and `Enum.Parse` is already noted as running in memory after the query. Keeping the two ladders identical matters, because a mismatch would make the two paths disagree.

The main edge case is stored data. Levels are saved as the enum's `ToString()`, so rows written before the rename carry the old names, and possibly "Status" or "Error" from the older values. Under the new filters, the Critical level uses equality and would drop old "Critical_Only" rows. The exclusion filters would let old "All_Notifications" rows through at Informative and above. Whether existing rows need migrating, or the filter should also accept the old strings, still needs a look before this ships.

Something else needs attention. The interface declares its own default (`Informative`), while this implementation will default to `Verbose`. In C#, a call through the interface uses the interface's default, so callers may get different results depending on the static type. That needs to be looked at separately. Beyond that, I still need to search the rest of the solution for the old member names and for `.Info`, `.Status` and `.Error`, since the build will not pass until every reference is moved.

A test should seed an event with one entry at each of the four levels and call `GetDiagnosticsMessages` once per level, on both the in-memory path and the database path. It should check that Verbose returns all four entries and Informative returns three. Warnings should return the Warnings and Critical entries, and Critical should return only the Critical entry. It should also check that calling without a level returns everything.